The first customer update screen needs tests for three behaviours that may be broken and are not checked today. First, if the database refuses a write while saving, the user must see the error and must not see "Data Updated Successfully.", and the stored data must stay unchanged. Second, a birthdate stored as the zero date (1899-12-30) must count as no birthdate, also under a month/day/year culture, so a real date can be saved for that member. Third, ticking the SMS header box must change every row and tick each changed row.

The Screen1 tests already cover the language, birthdate and row-selection paths, but only the happy and validation cases. The language test stops at the "Please Select Language." message. The birthdate test assumes MembID 3 has a NULL BirtDate, and it checks only the two rejection messages and the stored dates. The selection test shows that editing Mobile2 ticks a row and that the header select-all works, but never touches the SMS header box. Each gap probably hides a real fault, so I am adding the cases that would fail today.

For the save error I need the load to work and only the update to fail. A SQLite trigger on UCGrouDeta that runs RAISE(ABORT, 'write refused') before any update does that. Dropping or renaming the table would break loading as well. With the trigger in place, the test changes the language to Hindi and presses Update. I expect three messages in total. The first two are the existing ones. The third contains "write refused". I use Contains rather than equality because the provider probably wraps the text. The existing check that MembID 2 still reads "2 2" stays, and it now also shows that the refused write left the row alone. The count of three matters too: a success message after the error would make it four. This depends on the worker's completion handler counting a failure so the success message is skipped. That part lives in the form code and needs checking for Screen1 as well.

For the zero date, I store '1899-12-30 00:00:00' for MembID 3 before the run. Inside the Ui.Run body I set the thread culture to en-US, because the screen runs on that thread and the date handling probably depends on the current culture. The harness has to put the thread's culture back after the body, or later tests inherit en-US. After the two rejections, I untick row 0 so its out-of-range edit is not sent again. Then I set row 2's DOB to 1 January 1980 and press Update. The expected messages gain a final "Data Updated Successfully.". MembID 1 must still read 1970-05-10, and MembID 3 must now read "1980-01-01 00:00:00". If the zero date were taken as a real birthdate, the six-month difference check would probably reject 1980 and the test would catch it.

For the SMS header, at the point where only row 2 is ticked ("Selected Rows: 1/3"), I fetch HeaderChkSMSPer through Private and set Checked. I then call HeaderChkSendSMSOnPers_MouseClick with a left-click event. I assert that row 1's ChkSelect becomes true, since that row was not ticked before and is now changed. The header select-all steps that follow stay as they are.

Screen2 has a matching birthdate test and should get the same zero-date setup and culture. The form code should be reviewed for readers left open on a connection while later commands run on it, since the update paths reuse one connection.